When the design-aid "数据迁移" (data move) to a target database fails, the tool currently gives no sign of the failure and still reports "数据迁移成功！", even though nothing was copied. One example is a target SDE workspace that lacks the planned line or point class. Users need to be told the move failed, with the reason, and must not see a success message unless both the lines and the points actually moved.

Right now GHDataMove wraps its whole body in a try with an empty catch, and it returns void. So any exception raised while copying to the target workspace disappears. That includes a missing target class such as SSLINE_QDGX. The caller runs the line move and then the point move, refreshes the map, and always prints "数据迁移成功！". I'll have GHDataMove return a bool. On an exception it will show an XtraMessageBox saying "数据迁移失败," plus the exception message, then return false. It returns true otherwise. The caller keeps both results and prints success only when both are true.

I still call the point move even if the line move fails. That way each failure gets its own message, and the order stays as it is now: lines first, then points. The refresh still happens in every case. A test should point the move at a target without the planned classes. It should expect two failure messages, one for SSLINE_QDGX and then one for SSPOINT_QDGX, each using the "was not found" text. It should also check that the source GHLINE_QDGX still holds its single feature.